The Microsoft 365 sync integration test covers users, licences and subscriptions, but several behaviours have no coverage. Nothing checks that a user with a Teams calling plan and a business phone gets a Teams number on their extension. Nothing checks that a shared mailbox in the directory stays unlinked when shared-mailbox sync is on, or that an unlicensed tenant fetches no shared-mailbox contacts. Nothing checks which notification address subscriptions use, or that the users subscription's client state is tied to the configured notification secret. These paths need tests so that regressions are caught.

The main sync test builds a tenant with several directory users. Ann matches an extension by `AZURE_UPN`. Bob has no Exchange licence. There is a guest, and an extension whose Azure user has gone. The settings turn on personal contacts and events. The assertions cover names, `AZURE_USER_ID`, `HAS_EXCHANGE_LICENSE`, the surviving `new-users` subscription and its expiry. Because the tenant is unlicensed, they also check that no contacts, calendar views or per-user subscriptions are requested. Several features that run in the same pass go untested: Teams numbers, shared mailboxes, and the address subscriptions report to.

For the Teams number, I give Ann a `businessPhones` entry of "+49 (30) 12345" and add an enabled `MicrosoftCommunicationsOnline` plan to her `assignedPlans`. The test then expects `TEAMS_NUMBER` to be "+493012345;ext=" followed by her extension number. That one check pins several things: the spaces and brackets are stripped, the leading plus is kept, and the extension is appended in that exact form. I extend the existing Ann user rather than adding a new one, so the Teams logic runs on the same pass that already checks her name and licence. I take the `PlayedCloud.User` object and change it before adding it to `Cloud.Users`, because the helper has no parameters for phones or plans.

For shared mailboxes, I turn on `SharedMailboxesSync.IsEnabled` and add a `sales` user with no `givenName` or `surname`. I remove both keys instead of leaving them null, since a missing field is probably how such a mailbox looks in real Graph answers. The test asserts that nothing is linked to `id-sales`. A shared mailbox must not become an extension, even though it looks like an ordinary member user. I keep the existing no-contacts assertions and widen their comment to say they now also cover the shared mailbox: with shared sync on and no licence, no `/contacts` GET or contact subscription should appear. This is a real edge case, because turning the feature on is exactly what could make the sync start asking for those contacts.

I also assert that some subscription POST to Graph carries the notifications path under the configured root in its body. Today a wrong or empty notification URL would pass unnoticed, because the test only inspects the subscriptions that remain. Matching on the quoted URL in the body is looser than parsing the JSON, but it is enough to show that the root the test configured reaches the request.

In the notification-processing test, the `/users` subscription's `clientState` is read back and used as the valid state. Nothing yet says what that value should be. I add an assertion that it equals a fixed derivation from the `OFFICE365_NOTIFICATION_SECRET` parameter and the address "nowhere@company.example". This way a change to how the state is produced shows up as a test failure, and not as notifications being silently rejected. I need to confirm that this address is the one the test host configures. If it is not, the expectation is wrong.

These tests depend on the played cloud. The sign-in side probably now has to answer instance discovery as well as the token endpoint, so that the library-driven token flows do not hit its not-found fallback. The presence test needs a refresh token in its delegated answer, so it can check token retrieval and listing subscriptions through the presence client. I will look at whether anything else in the fake Graph needs the new user shapes, for example the missing name fields on the shared mailbox.